In integrate, min and max monitoring modes, the meter folds every poll into the accumulated result, including polls where the instrument reports a status instead of a measurement. A communication error, a saturated sensor or a "needs factor set" condition can therefore corrupt the running integral or the recorded min/max. Only real readings should count. The display should also show a clear "Set Factor" message when the instrument returns that status code.

Today the value-to-string formatting tests for the -502 code, shown as "Saturated", only inside the -500 branch, where it can never match. A -500 code is not given its own message, so that status probably falls through to an unrelated or empty string. Then the monitoring code calls glb.increment_integral, glb.check_for_min and glb.check_for_max with new_val no matter what getod returned. As a result a -500 or -502 sentinel, or whatever new_val holds after an "Error", gets integrated or can become the minimum or maximum. I plan to widen the branch to cover -500 and -502 and set "Set Factor" for -500. I also want to compute one good_reading flag from the display string dv. It excludes "Error", "Saturated", "Set Factor", "Set 100%!" and "None".

I am keying off dv instead of testing numeric sentinels in new_val. dv is already the single place where every status is turned into text. That includes "Set 100%!" and "None", whose origin I still need to check elsewhere. On a bad reading the integral or extreme stays untouched but is still displayed, so the hold and last-display behaviour stays the same. Normal and peak modes stay as they are. A test should feed -500, -502 and an error through integrate, min and max modes. It should assert that the accumulators are unchanged and that -500 renders "Set Factor". It should also check that valid readings still accumulate.